In the tab click handler of the collection dialog, the local named `tab` holds a `RecipeGroupTab`, while the parameter `source` is a plain `Tab`. The generic name makes the method harder to read. Rename it so the name says what it holds, with no change in behaviour.

In `Tab.IResponder.OnClicked`, the clicked `Tab` comes in as `source`. The method fetches its `RecipeGroupTab` component into a local called `tab`, then loops over `recipeGroupViews` and activates each view whose `RecipeGroup` equals `tab.RecipeGroup`. With both `source` and `tab` in scope, `tab` suggests the `Tab` itself rather than the component taken from it. That is easy to misread, especially next to the comment about the "view all" tab, where both sides have a null group.

I'll rename the local to `recipeGroupTab`, which matches the type and follows `recipeGroupView` in the loop. It has to change at its declaration and at its use in the `SetActive` comparison. Other lines of the method that I haven't checked may also use it; if so, the compiler will point them out. Nothing else depends on a local's name, so no test needs to change. Existing tab-switching behaviour, including the null-group "view all" match and the tutorial navigation guard, should stay exactly as it is.